The layout code for GridEX rows and their items is hard to read and maintain because its core types and members have opaque names. The row layout type is JNSCX, the item type is JNSCY, a row's height is azz, its item list is azw, and an item's rectangle is bav. Anyone changing the print header layout, the total row or the printed data rows has to decode these names at every line. I want these core layout types and members to have names that say what they are. Every producer and consumer of the layout must be updated, and rendering and printing must behave exactly as before.

CreatePrintHeaderLayout builds a header row layout of type JNSCX for printing. It starts from LayoutRowType.ColumnHeader and adds the table header height, each header row's height and the column set header height into azz. It then lays out row header, column set header, column header, empty header and table header items as JNSCY objects, appends them to azw, and advances the horizontal cursor baa by each column header and empty header item's bav.Width. At the end it resets azz to the accumulated vertical offset c and calls a(new Point(0, 0)). The total row builder d, the printed data row builder GenerateRowLayout and the card drawing loop follow the same patterns, so the opaque names run through every layout path.

Nothing is broken at runtime. The problem is that names like azz, azw and bav force a reader to rebuild their meaning from context. azz is also reused: it holds the running total, then each header row's height, and finally the whole height. That is easy to misread. I'm renaming the members whose meaning is clear from use. JNSCX becomes LayoutRowInfo and JNSCY becomes LayoutItem. azz becomes Height and azw becomes items. On the item, bav becomes Bounds, bar becomes Borders, bbe becomes ItemType, bau becomes Column, and cnc() becomes GetBounds().

I could wrap the old members behind well-named accessors, or rename only inside this one method. Either way both names would stay alive and the confusion would remain for the next reader. A straight rename across the project is cleaner: the compiler finds every reference I miss. I'm leaving baa, c, d, bao, baw, bas, baq and bbh alone for now. I'm not yet sure enough what each of them means to rename it without guessing. bas and bar both look like border flags, and I want to understand how they differ before touching bas.

The rename has to be purely mechanical. In this method, every read and write of azz maps one-to-one onto Height. That covers the compound additions, the per-row assignment of rowHeights[rowIndex], the column set assignment, the height - tableHeaderHeight rectangles and the final Height = c. The item constructor keeps its argument order: type, owning row, column or null, bounds. Each foreach over the item list now types its variable as LayoutItem. I need to check that the new names collide with nothing already declared on these types, especially Height and items, and that no reflection or serialization depends on the old member names. Both still need a look.

The other edits follow from this. The total row builder in GridEXTable, GenerateRowLayout, the card renderer that walks rowElement.avy, and probably other producers and consumers must all switch to the new type and member names. That includes the helper a(...) that fills in the row's items, and anything that reads row layouts during drawing or hit testing. Whatever I miss, the build will show as an error, so a clean compile of the whole project is the main check.

For tests, the goal is to show that behavior is unchanged. I'd build a print header layout for a table with a table header, several header rows and column sets across more than one page. The test should pin down the final Height, the number and order of items, each item's type and Bounds, and the page index (bao) on each item. The same snapshot approach fits the total row and a printed data row, including the Borders flags that depend on the grid line setting. All of these should match results from before the rename.